In the map view's bus refresh, the closest-street lookup goes through a throwaway alias and an intermediate local before the result lands on the matched bus data. This is the same roundabout style being tidied across the views. It should read as one direct assignment, with behaviour unchanged.

Right now, when a street is selected and it has MatchedBusData, the refresh copies that reference into a local BusData named bdata. It awaits mapHelper.GetCurrentLocationAsync with a Position built from the bus's Latitude and Longitude and the token, stores the result in streetAddress, then sets bdata.ClosestStreet. Since bdata is the same object as selectedStr.MatchedBusData, the alias adds nothing. I can assign the awaited result straight to selectedStr.MatchedBusData.ClosestStreet and drop both locals.

One subtle point is that the property is still captured before the await, not read again after it. If MatchedBusData were replaced during the lookup, the street would still go to the old object and not the new one. That probably needs a look at how refreshes overlap. The null checks stay in front, and the "onvehicledatachange" message is still sent afterwards. The other views get the same kind of cleanup, such as item templates and the notification-settings response. A test should check that ClosestStreet ends up with the lookup's result before the message fires.